Transfer merges go wrong when the receiving database already has the transferred baby under its own id, with the same name and birth date and time. The screening that arrives in the transfer file should end up on that held baby. It should not be left unattached or put on a duplicate. When the screening shows both ears passed, the held baby should also leave the "need inpatient screening" state, as the protocol requires. Otherwise staff see a baby still waiting for a screening it already had. The merge should also report success with no problems.

The existing merge tests in this class check transfer imports where the baby's id in the file matches the receiving database. They do not cover a baby the receiving side created itself, under its own id, for the same child. I need a test that reproduces this case. The merge code in the `Merger` and `DataTranslator` path probably needs work to go with it. That code still needs a close look, but I expect it matches babies by id first. A baby held under another id then either misses its screening events or gets them without the protocol's transitions being applied.

To build the case, I insert a baby with `babyDetail.BabyDetailInsert` in the state `BBBBBBBB-…643`, under the `Default2Stage` protocol. I add a screening event of type 'S' with a passing test result for each ear, "L" and "R". Then I export it with `HTBabyInfoExporter.ExportBabyInfoBasedOnBirthDate` in plain XML. After that I delete the sent baby and insert a second baby with the same name, birth time, facility and protocol, but a fresh id from `GetNextGuid`. This mirrors the receiving database holding the child under its own id. Exporting and re-inserting within one database keeps the test self-contained. I don't need a second source database for it.

The merge fix has two parts. First, when the id is not found, matching should fall back to name plus birth date and time, and the file's events and tests should be attached to the held baby. The alternative the code suggests is inserting the file's baby as a new record. That creates a duplicate and leaves the held baby unscreened. Second, once the screening is attached, the protocol's transitions should be evaluated for the held baby. A pass on both ears should move it out of the state that asks for an inpatient screening. Re-keying the tests alone would leave the state stale. That is why the test checks the state as well as the count.

There are some edge cases. The name must be unique per run, so I use `UniqueName()` for the last name. The birth date is randomised over a range of days from 1960, so the export by birth date picks up only this baby. An earlier run's leftovers cannot match by name and birth either. Both ears must have passed for the transition to fire. A single-ear pass should probably not clear the state, though this test does not pin that down. The state comparison upper-cases the stored value, so the guid's case in the database does not matter.

The test asserts three things. `ExecuteBatchMerge` at `HT4X_Upstream_Transfer_Data` must return `MergeSuccessfulNoProblems`. `TestsOfBaby` for this name must find exactly two tests, which means the tests landed once and were not duplicated. Finally, the held baby's `baby_state` must no longer be `BBBBBBBB-…643`. I assert that it moved away from that state rather than naming a specific target state. That keeps the test from depending on how the protocol's transitions are configured.

The import call itself follows the existing tests. I build a `DataTranslator` from `Main` to `Merge`, call `SetSessionVariables`, and then `ImportHT4Data` with the main facility and `Default2Stage` passed by reference. No existing tests should need changes. The matching change in the merger should only take effect when the id lookup fails.